The code that loads server-side localized strings uses a local variable, `resid_loc`, whose snake_case style doesn't match the surrounding naming (`lsResID`, `lsKeys`). This makes the add-in's code uneven to read. Rename it to fit the convention without changing behavior.

The method builds `lsResID` from the values of `_dictResID` and passes it to `sysDict.GetTexts(0, ...)`. It then walks the returned list in step with `lsKeys`, which is built from the same dictionary's keys. It stops once `n` reaches `lsKeys.Count`, and for each translated entry it stores the text under -2 so the server text wins in GetString. The only problem is the local name `resid_loc`. It is the one snake_case identifier among prefixed camel-case locals like `lsResID` and `lsKeys`. I'll rename it `lstResLoc`, a list prefix plus a hint at localized resources, and change every use inside the loop. I'm leaving the loop bounds, the key/value pairing, the `IsTranslated` check and the -2 slot as they are.

This fits the cleanup going on elsewhere, where `tempateId` and the terse `mwp`/`mm` names in `checkSettingVersion` are being fixed. Nothing outside this method can refer to a local, so no other code has to change. A test only needs to confirm that translated texts still land under -2 for the matching keys and that untranslated ones are skipped.